The UI pages and dialogs do their tracing through a helper class called JalleRa. That name is unclear and doesn't say it is for logging, so readers can't tell what these calls do. Every trace-enabled check, warning and debug message should go through a plainly named logging class instead, with no change in behavior.

In GlobalSettingsBackupRestore, a static TraceActive flag is set from JalleRa.IsTraceActive(typeof(GlobalSettingsBackupRestore)). ProcessEvent then passes that flag to JalleRa.Warning in two places: when no element matches event_I.TargetAlias, and when an event ID isn't handled. The sibling pages and dialogs follow the same pattern, including DriverCheckDialog, DriverLoggingDialog, HelpMenuAboutDialog, GlobalSettingsGeneral, InstantStrokelinePage and the color picker dialog. Some of them also call JalleRa.Debug. So the name is spread across many files, which makes this a mechanical rename of the class rather than a redesign.

I'm renaming the class to Logger and keeping IsTraceActive, Warning and Debug with their current signatures. That way each call site only changes its receiver, and the message text, the per-type trace flag and the control flow all stay exactly as they are. Wrapping the old class or aliasing it would leave the confusing name around, so I won't do that. The class definition itself and any other callers need the same update, and I still need to look for remaining references elsewhere in the project. A clean build with no JalleRa references left is the main check. A simple test could confirm that warnings still appear for unknown aliases.